The Winter evolve reward popup decides which reward glows are lit, and whether a reward can be claimed, by casting the IceShard ship's rank to an integer and comparing it with bare numbers (4, 5 and 6). Nobody reading it can tell which rank each reward needs, and the checks would quietly go wrong if the rank values ever changed. I want these thresholds written in terms of the named ship ranks, in both the glow display and the claim checks. The gating must stay exactly the same for players.

Right now the popup checks the IceShard rank in two places. When it refreshes, it lights `sGlows[1]`, `sGlows[2]` and `sGlows[3]` if the matching winter reward (2, 3, 4) is unclaimed and `(int) CacheGame.GetSpaceShipRank(AircraftTypeEnum.IceShard)` is at least 4, 5 or 6. In the claim handlers it shows the `Notifi_Achi_PleaseComplete` toast and returns early when that same cast value is below 4, 5 or 6. The numbers carry the meaning, and it is hidden. They also appear twice per reward, so the display and the claim rule can drift apart without anyone noticing.

`GetSpaceShipRank` already returns a rank enum, `Rank`, which is why the cast is there. C# compares enum values directly on their underlying values, so I can drop the cast and compare against `Rank.S`, `Rank.SS` and `Rank.SSS`. I prefer this to adding private integer constants in this class. Constants would still copy the enum's numbering by hand. The enum names are what designers and players actually talk about.

The one real risk is the mapping. I am assuming `Rank.S`, `Rank.SS` and `Rank.SSS` have the underlying values 4, 5 and 6. I need to open the `Rank` definition and confirm this before relying on it. If the values differ, say the enum has extra members or explicit values, the thresholds change and players gain or lose access to rewards. Switching from `>= 4` to `>= Rank.S` and from `< 4` to `< Rank.S` keeps the inclusive and exclusive bounds the same. So if the mapping holds, behavior at each boundary is unchanged. Each glow check must use the same rank as the matching claim check, so the glow and the claim rule agree. Other places that cast the ship rank to int with literals probably deserve the same treatment, but that is outside this popup.

A test should set the IceShard rank to each value just below, at and above S, SS and SSS. It should then confirm that each glow lights exactly when its claim is allowed. It should also confirm the toast appears only when the rank is below the required one.